The main menu scene setup still carries the old "Mom Hero" identity in several places. The about-us text, the social and privacy links, the cross-promo package, the in-app purchase product IDs, the rate-us store link and the local notification's app name all use the momhero name. We want them to use a neutral "This Game" / thisgame identity. The level scenes and the tests have to agree with the new identifiers so that purchases, rate-us and notifications still match. The notification body text about Mom and the city is kept as it is.

Today MainMenuScene fills in the Menus_Script_Handler fields with momhero-branded values. The aboutUs_text reads "Mom Hero is made by a small team…", and the Facebook, YouTube, Twitter, Google Plus and privacy links point at momhero addresses. The CustomCrossPromo's ApplicationPackage is "com.example.momhero", and the two GSSInAppPurchases SKUs are that package plus ".removeads" and ".unlockall". ConsoliAds' rateUsURL is a market details link for the same package, and LocalNotification's appName is "Mom Hero". The moreFunURL is a publisher search for Example Games rather than this app, so I leave it alone.

The task is a rename of identity strings, and nothing in the behaviour changes. I swap each momhero token for thisgame, and each "Mom Hero" for "This Game" ("This game" in the about-us text), keeping every string's shape: same prefixes, same suffixes, same underscore in the Twitter handle. I keep NotificationText as it is, because the task covers the app's identity and not the game's flavour text. The tests also assert that text unchanged. Another option is to pull the package name into one shared constant. But the strings are spread across scene builders and test assertions as literals, and a plain substitution keeps the change small and easy to read.

The main edge case is consistency. The SKU IDs have to match whatever the menu handler compares against in PurchaseSuccessful. The handler probably reads them from gssInApp's SKUS, but I still need to check that the handler has no hardcoded copy of the old IDs. If it does, purchases would silently be refused. LevelScenes builds its own ConsoliAds with a rateUsURL, so that one has to move to the thisgame package too. Otherwise a level started on its own would open a different store page from the menu. I should also search the rest of the project for any leftover "momhero" or "Mom Hero" strings.

For tests, MainMenuTest has to expect the billing log line "billing: purchase com.example.thisgame.unlockall asked". Its calls to PurchaseSuccessful should use the new IDs, so the check still proves that a successful purchase unlocks only its own item. The notification test must expect "This Game" as the app name in both the normal 86400000 ms call and the debug 120000 ms call, with the body text unchanged. LevelTest's rate-us check should expect the opened URL to be the thisgame market link.